The settings store quietly hides problems. When the settings file cannot be parsed, the game logs a warning and starts over from defaults, wiping the player's settings with no clear signal. A failed save is also only logged. The energy-charge timer and the daily-gift delay quietly rewrite or clamp timestamps that look wrong. The wanted outcome is a plain settings store with no silent fallbacks, so that read and write failures and odd stored times show up directly. This matches the same cleanup going on across the car, season and upgrade code.

Today `init()` checks whether the file exists, tries to parse it inside a try/catch, logs "Settings weren't loaded" on failure and falls back to a fresh `SettingData`. It also falls back to a fresh `SettingData`, without logging anything, when parsing yields null. `flush()` wraps the save in a try/catch that logs "Settings weren't saved". The charge-time code resets `chargeTime` to now when it is 0 or lies in the future. `getDailyBonusDelay()` caps the remaining time at `DailyBonusInterval`. Each of these guards turns a failure into quiet, plausible-looking state, and a reset to defaults is the hardest to notice.

I plan to reduce `init()` to one expression: parse the file if `BinarySaver.FileExist(settingsPath)` is true, otherwise use a new `SettingData`. `flush()` becomes a direct `JSONSaver.Save` call, so exceptions reach the caller. I'm not adding a narrower catch, because the point is to stop swallowing errors. The charge check goes back to handling only the unset case, `chargeTime == 0`. The daily delay returns 0 when the time is due and the raw seconds otherwise. The doc comments change to match: no "cannot be read" clause and no "at most 24 hours".

There are edge cases I have to be honest about. A file that parses to null makes `_data.gameSessionCount = 0` throw right away. A future `chargeTime`, for example after the clock is set back, no longer resets, so the elapsed-time code after that check probably sees a negative span. That needs a look before I ship. The daily delay can now exceed 24 hours in the same situation. Callers of `flush()` also need a look, since they may now get exceptions.

Tests should pin down the following. A missing file gives defaults with `gameSessionCount` at 0. A valid file round-trips through `flush()` and `init()`. A second `init()` call does nothing. A corrupt file raises instead of resetting. `getDailyBonusDelay()` returns 0 when never claimed or when overdue. The tests should also record what happens when `chargeTime` is in the future, so that path is deliberate rather than accidental.